The E.164-to-dial-string and dial-string-to-E.164 conversion requests currently have their responses handled as transfer-monitor-objects responses. Callers therefore never get proper conversion results or events. Each conversion response should be handled as what it actually is.

Right now the methods that send the getConvertE164ToDialString and getConvertDialStringToE164 requests through XmlProc.internalInjectXml both pass OnTransferMonitorObjectsResponse as the callback. That looks like a copy-paste from the transfer-monitor-objects request. Because of it, the reply to a conversion request gets parsed and reported as if it were a transfer-monitor-objects reply. The converted numbers are probably lost or misreported, and any listener waiting on a conversion event never hears back.

The fix is to give each request its own handler, OnConvertE164ToDialStringResponse and OnConvertDialStringToE164Response. Those handlers, and any event args or events they raise, still need to be written or checked elsewhere, along with the matching response parsing. I'm not changing the shared transfer handler to branch on the message type. That would tangle unrelated responses together and break from the one-callback-per-request pattern the code already follows.

A test should send each conversion request, feed back a canned response, and check that the right handler fires with the converted list and the userState. It should also check that the transfer-monitor handler is not called.